When loading apartment data fails in the client apartment tab, the error disappears silently. It surfaces only as an unobserved task exception on a background thread, so users see no feedback and we lose the log. Initialization failures should go through the app's normal ReactiveUI error handling.

The view model starts InitializeAsync in two places, once in the constructor area around line 38 and again near line 65, and attaches a continuation on TaskScheduler.Default. When t.Exception is set, the continuation rethrows the flattened AggregateException. Nothing awaits or observes that continuation task, though. The throw just faults another unobserved task on a thread-pool thread, so the error never reaches anything that reports it. The UI gets no signal that the apartment list failed to load.

I'll push the flattened exception into RxApp.DefaultExceptionHandler.OnNext. That is where ReactiveUI already routes unhandled errors, and the app's handler probably logs or displays them. Awaiting in the constructor isn't possible, and making the caller observe the task would mean changing the lazy-loader contract. Both call sites need the same edit. A test should fault InitializeAsync, swap in a test observer for DefaultExceptionHandler, and assert it receives the flattened exception.